The race form's setup and script-queue code is hard to read. Every use of the human lists, the preliminary-time list and the script queue is wrapped in a cast to the Vector type. The collaboration check compares the collaboration as a raw integer against 0, while the next check compares against a named value. Locals have names like cond, cnt, num, ii, uu and need_sebs that say nothing about what they hold. I want this section readable and consistent with the project's naming, with no change in behaviour: same pickups, same atlases, same script execution.

This form does several jobs in its setup. It fills prelimRacers_ with a random time for each racer that has a car. It marks a safety race when any car has feature 74. It places collaboration pickups, with a chance that falls by race count this period and a total capped by the remaining points. It builds two texture atlases, one from a fixed list of sebs and one from each racer's car, tire, face, body, shadow and lamps. It also keeps a script queue of int[] commands. Nearly every touch of humans_[1], allHumans_, prelimRacers_ and script_ goes through an explicit cast to the Vector type, so even simple loops are hard to scan.

I expect those fields are already declared with that Vector type, so the casts add nothing and can go. I still need to check each declaration. If any of them is typed more loosely, dropping its cast will not compile, so the compiler will catch a wrong assumption. The element casts to Human and int[] must stay, because the elements are plain objects.

The collaboration gate is the one place where meaning matters. The first check casts GetCollabo() to int and compares it with 0. The second compares it with AppData.Collabos.Gumball. I want both to use the enum, and I take 0 to be Funya. I have to confirm in the enum definition that Funya really has the value 0, whether through an explicit value or by being first. If it doesn't, the named comparison would quietly gate the wrong collaboration on event 495. The local flag becomes canPlace, since it decides whether pickups may be placed at all.

The other renames are local and mechanical. cnt becomes racesThisPeriod, as it reads save_.ints[152]. num becomes pickups. need_sebs and need_images become needSebs and needImages. ii becomes tire, because it holds the resolved tire index, taken from GetTire() when tire_ is -1. uu becomes shadow, because it is 40 + tire / 3. I keep the existing comments, including those that refer to the doubling and to duplicate filtering, and leave their logic alone. Reassigning needImages to a fresh list for the car atlas keeps the same order of additions and the same Contains de-duplication. Nothing outside these locals changes name, so no other file should need edits, though a quick search for the old cast form elsewhere in the file is worthwhile.

For edge cases, I need GetFirstScript to still return null on an empty queue and the script loop to keep its current control flow. A scene command removes itself and continues. Wait, event and special commands remove themselves and end the call. The skipping of racers without a car in both the prelim loop and the car atlas loop must stay. So must the early break in the feature-74 search and the clamp of the pickup count to the remaining points.

A test should pin down what a rename could break. With the Funya collaboration active and event 495 not seen, no pickups are placed. With it seen and zero races this period, the count is 10 or 11 before clamping, or 20 or 21 when the one-in-ten doubling hits, and never more than the remaining points. With Gumball and no event 502, nothing is placed. The script queue should run a scene toggle followed by a wait in one call and stop after the wait. The car atlas input list should keep the same images, in the same order, as before.